Some brand names, such as "rivotril", are also used loosely in speech, so the catalog should accept them only when a strength number follows. Nothing checks that rule today, so a regression could quietly start or stop matching these brands. It needs a test.

When `requireConcentration` is set, `DrugIndex.MatchBrand` first runs the ordinary brand match. It keeps the result only if the token right after the match is a `TokenKind.Number`, or if the last matched token is itself a number. Otherwise it returns null. The test should pin three things, all on the real catalog index. "rivotril cada noche" still matches without the flag, so the plain path is unaffected. The same text gives null with the flag, because "cada" is not a number. "rivotril 2 mg" matches with the flag and has a length of 1, so the number is checked but not swallowed into the brand mention.

One edge case needs care. When the match runs to the very end of the token list, `after` equals the count and only the previous-token check applies. That is probably worth a later case. I am also changing the explicit `BrandMention m` in that method to `var`, which is only a tidy-up and does not change behaviour.